The hero pictorial book test covers buying a hero at the inn shop, browsing the book, and tapping an item to see how to get it. It never checks that the item book reflects what the player actually owns. In particular, it does not check that an item the player made by mixing shows as owned. A sword produced in the equipment mix window should appear in the item book without its "not owned" mark. Without this check, a regression in how mixed items reach the book would go unnoticed. The test should cover it.

Today the test `AHeroBoughtAtTheInnShopIsInThePictorialBook` gives the player a structure and some fight money. It recruits a hero at the inn shop and walks through the hero book into the item book. It stops after confirming that a tapped item lists its ways to get it, shown as the "[ff5050]1.[ffffff]" label. Nothing in the test ties the item book's owned/unowned state to the player's inventory. Mixing, the natural way to gain a new item in play, is not exercised at all.

I extend the same test rather than writing a new one, because it already reaches the item book. In the setup I give the player two copies of sword 10001003, each with ReinforceCount 5. I assume that is enough for a mix to be accepted. Probably the mix requirements need a check.

Before the recruiting steps, I open UIWindow.ITEM_MIX, click both swords through the client's ItemManager by their serials, and press mix. I then wait until neither serial resolves on the client, so I know the server consumed them. I take the new item's ID from the last entry of the server player's Items. That relies on the new item being appended at the end, so I should confirm that ordering in the server code. Then I go back out of the mix window so the rest of the flow starts from the territory as before.

At the end, I find the single ItemPictorialBookGridItem whose Data.ID is the mixed item. I assert that its private `_disable` object is inactive, which means the book treats it as owned. Reading a private field by reflection is clumsy, but the grid item exposes no owned flag. Other tests here already use reflection the same way. Using Single also pins down that the mixed item appears exactly once in the book, which assumes every grid item stays instantiated after the earlier item tap. I update the test's opening comment to say the item book holds a sword mixed before.